When the version API marks only one platform's build as critical, users on the other platform are still forced to update. For example, an Android-only critical release blocks iOS users. Each platform should get the forced update only when its own critical flag is set.

CheckUpdateVersion reads the version response and checks androidCriticalBuild first, then iosCriticalBuild. It never looks at which platform is running, so either flag sets ShowUpdatePopup and CriticalUpdatePopup on every device. The doc comment even says so. A critical build pushed for one store therefore forces the other platform's users into an update that may not exist for them yet.

The fix is to guard each branch with Device.RuntimePlatform. The Android flag should count only when the platform is Device.Android, and the iOS flag only on Device.iOS. I am keeping the existing if/else-if structure rather than reworking it into one platform-selected flag, which keeps the change small. Any branches that come after these should probably still handle the non-critical path, but that needs a look. On other platforms neither critical branch matches. I will update the summary comment too. A test should cover each flag combination on each platform, especially Android-only critical on iOS and iOS-only critical on Android, and confirm that neither case forces the popup.